Setting a stop on a share position (for example VOD.L) from the amend-order ticket opened from the positions window, with the account passed in, does not reliably work. I want the stop entered on that ticket to reach the position, with a regression test, because traders rely on this path to protect share positions.

The amend-order ticket sets up asynchronously. When `SafeOrder` is present, it asks `InstrumentDistanceRuleRequester` for the distance rule using `Instrument.Symbol`. When the ticket is opened from the positions window with an account-and-position object, that `Instrument` is probably not the order's instrument, or is not ready yet. So a share position can fail or get the wrong rule. In the editing control I will read the symbol from `SafeOrder.Instrument` instead.

To pin this down, I am adding a test beside the existing stop test. It creates a VOD.L position and resolves ACC002 through `AccountDetailsService` (Begin/EndAccountLookup). It launches "amendorder" with an `AccountAndPosObj` holding that account and position. It then sets `_stopLevel` to its default minus one, rounded, proceeds, and waits for `position.StopLevel` to equal that value. This needs the AccountManagement namespaces imported. The test checks the stop level only, not the trade status text.